The settings menu offers no display or screen settings panel that can be reached from the menu flow. Players should be able to open display settings alongside the gameplay, graphics and controls panels. Pressing Escape should close it together with the rest of the settings and pause UI.

Right now the menu test walks through the gameplay and graphics selections and then ShowControlsSettings. After that it presses Escape twice and checks that the settings panel, the pause panel and AudioListener.pause are all off and Time.timeScale is back to 1. There is no display panel in that flow. I want a menu entry point, ShowDisplaySettings, that opens a ScreenSettings component. It should behave like the other sub-panels: opening it marks it shown and hides the previously open ControlsSettings, rather than stacking both.

The test needs to pin down two things. After ShowDisplaySettings, ScreenSettings.isShown is true and ControlsSettings.isShown is false. After the two Escape presses, ScreenSettings is no longer shown, together with the existing checks. I still need to look at how the menu wires panel switching and the Escape handling, so that the display panel's isShown flag is reset on close and not just its parent object deactivated. The scene or prefab the test loads also has to contain a ScreenSettings instance, or FindObjectOfType will return null.